A test that reads a saved document creates an acquisition graph that subscribes to the device manager singleton's background-acquisition event. The document is never shown in a window, so that subscription stays alive after the test. It should stop following background readings once the test is done, so later tests are not affected.

In this test, the document read from the file holds a POGrapheAcquisition as its first view. Its Graphe is probably hooked to WOGestionnaireAppareil.Instance.FinAcquisitionFond through EventFinAcquisitionFond when it is built. Normally the hosting window would detach it, I assume. Here no window ever shows the document, so nothing detaches it. The singleton then keeps the graph alive, and any later test that fires a background acquisition end would also reach this stale graph.

The narrowest fix is to unsubscribe explicitly right after fetching t_document, before MetAJourApresLecture. I use -= on the same handler, which does nothing harmful if the handler was never attached. Doing it early still leaves the document's own update and the assertions untouched. The cast to POGrapheAcquisition assumes the first view is that type; if it is not, the test fails loudly, which is fine. I'll add a short comment saying why the test does this.